The private property that holds the serial port name is misspelled "PornName" in the TerminalFA cash register code. It is embarrassing in code reviews and search results, and it is easy to mistype. It should read as the port name it is, in every class that uses it.

The class stores the port name passed to its constructor in a private auto-property, PornName. GetOpenPort then reads it to build a SerialPort, set to 115200 baud, one stop bit and no parity. Nothing is broken at runtime; the name is just a typo for PortName. A second class in the same namespace has the same property with the same misspelling, used in the same two places: its constructor assignment and its GetOpenPort. Both classes should be fixed together so the names stay consistent.

The property is private, so renaming it cannot affect callers outside each class. The constructor parameter is already called portName. I considered dropping the property and using a field instead, but that changes more than the typo needs. A plain rename to PortName is enough. Reflection or serialization that looks up the old name by string is unlikely for a private auto-property, but a quick project-wide search for "PornName" should confirm nothing else refers to it. No behavior changes. The build passing is the real check, plus perhaps a test that GetOpenPort uses the name given to the constructor.